The sync feature does not build. The sync service, the sync screen's view models and the scheduled-task runner each refer to the sync direction and the file-difference status by different names, so they cannot compile against the same definitions. Everything should use one agreed set of names. Upload and download must keep behaving as before: local-only files go up, remote-only files come down, and changed files go either way.

Today `KarsilastirAsync` tags entries as `SenkronDurum.SadeceYerel` or `SadeceUzak`, and `SenkronizeEtAsync` checks `SenkronYon.YereleGonder` to decide whether to upload. The view model instead uses `SadeYerelde`/`SadeUzakta` and `YerelUzaga`/`UzakYerele`, and the scheduled runner uses `YerelToUzak`. These cannot all match one enum. `YereleGonder` is also misleading, since it reads as "send to local" but guards the upload branch. I am settling every caller on `SadaceYerelde`, `SadaceUzakta`, `YereldenUzaga` and `UzaktanYerele`. The spelling of "Sadace" is odd, but those are the names the other callers are moving to. The enum definitions themselves probably need the same rename, and I still need to check that.

Only names change in this file, not behaviour. The upload branch still sends `SadaceYerelde` and `Degisik` entries. Every other direction value falls into the else branch and downloads `SadaceUzakta` and `Degisik` entries, creating the local folder if it is missing. A test should pin down three things. Uploading skips remote-only entries. Downloading skips local-only entries. Changed files are copied in both directions. It should also confirm that the status text and colours on the sync rows still map correctly for each status.